The team dungeon has no real room screen. When the server sends room info, the client only closes the map picker. Nothing shows the room's header, its three seats or an invite button, so the tests have to assemble those pieces by hand. Ready-state messages from the server are also ignored, so a member who stops being ready still looks ready. The room info message should open the room, or redraw it if it is already open. Ready messages should update the matching seat, and the invite button should open the invite window for this room.

Today the room info handler in the team dungeon message class decodes the room, destroys the map window if one exists, and stops there. The room header (`TeamRoomInfo`) and the seat widgets (`TeamUserSlot`) already exist as prefabs, but nothing in the game places them. The tests do it themselves. They call `AssetBundleLoader.AddChild` for the header and `Init(0, 0)` on it. They build three seats under the test window and fill each occupied seat with a `TeamUserStruct` copied from `mRoomInfo.UserInfo`. They also call `WndInvite.Show` directly. So the room is a test fixture, not a screen the player can reach. The ready sub-command is not registered at all.

I want a single window that owns the header, the three slots and the invite button. It should work as a `WndBase` so the rest of the code can find it with `GetInstance`. On `Start` it registers the invite button and draws itself. Drawing reads `TeamDuplicateData.mTeamRoomData.mRoomInfo`. It inits the header with the scene and difficulty, activates each slot, and either fills the slot from the user entry or clears it when `dwUserID` is 0. While copying users I also carry `iTitleId`. The invite button passes the room's id, scene and difficulty to `WndInvite.Show`, along with the room window's own game object.

When room info arrives, the handler still destroys the map. Then it either redraws the existing room window or creates it under `MasterWnd.strRoot`. I could destroy and recreate the window on every update, and that would be simpler. But an owner changing the scene would then lose any held references and the seat objects, and the header shown to the player would flicker. Reusing the instance keeps the header and the slots stable. Because of that reuse, clearing is essential. A seat that a player has left must get `RemoveObj` on redraw, or the old figure stays behind.

For ready messages I need a small packed struct holding the user id and the status. The handler finds the seat with `GetPositionOrder`, writes the status into `iStatus`, and, if the room window is open, asks that slot to refresh its ready display. If the window is not open, only the data changes, and the next draw picks it up. I still need to check what `GetPositionOrder` returns for a user who is not in the room. If it can fall outside the three seats, indexing `iStatus` would fail. It probably only happens with stale messages, but it is worth confirming.

The tests should drive everything through the window instead of hand-built widgets. The helper that returns the seats becomes a single frame run followed by reading `mSlots` from the window. The tests probably rely on the prefab naming its seats by index, since they check that seat 2 is named "2" and is empty. The header test should send room info, read the header from the window, and check the scene title. After the owner picks another scene and the new room info arrives, it should check that the map is gone, that the title now reads the new scene, and that the window is the same instance as before.

The seat test also sends a ready message for user 8. It then waits until seat 1's status marker is hidden and checks that its stored status is 0. The invite test clicks the window's invite button instead of calling `WndInvite.Show`, and still expects the friend-online query for the room.